The ship class has a field for the right-hand dodge boost timer that is spelled with a stray capital, boostRightTImer, next to its correctly spelled twin boostLeftTimer. It works, but it is easy to mistype, hard to search for, and looks like a different variable from its left-hand partner. It should be renamed to match the left one. The boost behaviour must stay exactly the same. This is part of a wider tidy-up of misspelled and unclear names in the game.

Right now the ship keeps two private float timers for the dodge boost. boostLeftTimer is spelled normally, but the right-hand one is boostRightTImer. The per-frame update counts it down by Program.ElapsedTime while it is above zero. The input check sets it to BOOST_TIME when RightShoulder is newly pressed, and only if both timers are at or below zero. The movement code then pushes Position.X right by BOOST_SPEED times elapsed time while it stays positive. Nothing is wrong with the logic. The only problem is the name, which breaks the left/right symmetry and invites a typo the next time someone touches this code.

The fix is a plain rename to boostRightTimer at the declaration and at every use: the countdown, the two guard conditions on both shoulder buttons, the assignment, and the movement check. The field is declared inside the class and reads as private, so it is probably not used from other files, but I still want to search the project for the old spelling before I call it done. I'll leave the odd indentation on the assignment alone so the edit stays a rename only. The same sweep renames other names elsewhere, such as playtFirstBullet and the p_ locals in the options loader, but those don't touch this class.

There is no behaviour to test beyond what already exists. A successful build proves no reference was missed. A quick play check should confirm that a right-shoulder dodge still moves the ship right for the boost time and still blocks a left dodge until it ends.